The audio message handlers in AudioManager each read a sound type and a clip name from their parameter list, but they cast the sound type through `int` before converting it to `SoundType`. This makes it look as if callers send plain integers, when they are expected to send the enum value. The file also imports a namespace it does not appear to use. I want the handlers to read the `SoundType` argument as what it is, and the stray import dropped. Sound playback for start, button, jump, end, back, restart, resurgence and gold events must stay exactly the same.

Every handler except the two jump handlers, namely OnGameStart, OnPressButton, OnEndGame, OnBack, OnRestartGame, OnResurgence and OnAddGold, calls PlaySound with `(SoundType)(int)paramsList[0]` and `(string)paramsList[1]`. OnSmallJumpStart and OnBigJumpStart do the same one slot later, because jump messages carry an extra leading argument. The element is a boxed object, so the `(int)` step is an unbox to `int` followed by an enum conversion. As I understand the runtime's unboxing rules, a boxed enum can be unboxed to its underlying type and a boxed int can be unboxed to the enum, so the two-step cast works but says nothing useful. Worse, it suggests to readers that senders should pass ints. Unboxing straight to `SoundType` states the contract directly.

I'm not changing the message shape or the index positions. The jump handlers still read indices 1 and 2, and the OnResurgence early-return guard stays as it is. The only edit is the cast in each call. I considered converting more tolerantly, for example via Convert or Enum.ToObject, to accept other numeric types. I don't want to widen what senders may pass, though, and a mismatched argument should still fail loudly rather than be coerced. I should still check the senders to confirm they pass SoundType values, or at least boxed ints, and not longs, bytes or strings. Any of those would throw under either form.

The `System.Runtime.CompilerServices` import looks unused in this file, so I'm removing it. The build will confirm that nothing here depended on it. No other file needs to change.

A test should send each message with a SoundType argument and check that PlaySound gets the right type and clip name. That includes the jump messages, where the values sit after the leading argument. It should also check that a boxed int still resolves the same way, so that any sender still passing ints doesn't regress.